Several names in the user selector component and a shared component are misspelled or oddly cased. Infinite-scroll fields end in "Score" rather than "Scroll", and a private method and its parameter are capitalized unlike local conventions. This misleads readers and makes searching harder. Names should read correctly and consistently.

In ComUsersSelector, the two MInfiniteScroll fields are named _mUserInfiniteScore and _mCLKInfiniteScore. "Score" is a typo for "Scroll", and the shared component has the same slip in _mInfiniteScore. MSelectPassengerById takes a parameter named Id, which reads like a property name next to the Id initializer it feeds in DtoOrderUserCredentialReq. I rename the fields to end in Scroll and the parameter to id. I rename the method to mSelectPassengerById, probably to match how other private helpers here are cased. The lookup itself stays the same: it still fetches the credential list and takes only the first entry.

These are private members, so the impact stays inside each component. Callers of the method, and any razor markup that binds these fields with @ref, must be updated in the same pass, or the build breaks. I still need to search the markup files for those references. No behaviour changes, so a successful build and a quick check that scrolling and passenger selection still work are enough.